On devices whose locale writes decimals with a comma, such as German phones, float values go wrong. Dotted decimals in the config tables either fail to parse or become 0, and saved float settings come back garbled. Floats should read and write the same under every locale, and the tests should check this under a comma-decimal culture.

The test fixture file holds GameFixture, which captures and clears output and error writers. It has nothing that makes a test run under a non-English culture. The parsing code elsewhere calls float.TryParse, float.Parse and ToString with no culture argument. So on a de-DE thread, a table cell like "2.5" is misread, CsvGeneral.GetFloat misreads its dotted value the same way, and LocalPrefab.SetFloat writes a comma into a record that is split on delimiters. I plan to pass the invariant culture at each of those call sites. The other way would be to force the culture globally at startup, but that would also change user-facing formatting.

To prove the fix, I want a small disposable helper in the fixture file. It saves CultureInfo.CurrentCulture, sets de-DE, and restores the saved culture in Dispose. With it, a test can scope the culture with a using declaration and a failure will not leak into other tests. The tests need to pin down several things under that culture: the CSV row loading with dotted vectors, GetFloat returning 0.2 for id 12, and a saved float reading back intact.